The audit log identifies the acting user inconsistently. Quote and cari create/update/delete entries, and cari statement movements, take the name from a `UserName` member of the current-user context. Category changes record the user's full name instead. Browser sessions identify the user by the login name they typed.

All create, update and delete log entries for quotes, cari records, statement movements and categories should record the login username. That way one user appears under one name, whether they act from the desktop or the web interface, and logs can be filtered and compared reliably.

Right now every quote log call (create, update, status change, delete) passes `ctx.Value.UserId` and `ctx.Value.UserName` to `LogHelper`. Each call sits in a try/catch that swallows errors, so a logging problem never breaks the save. The cari helpers do the same through `logUser.Value.UserName`, and the statement helpers through `loginfo.Value.UserName`. `CategoryHelper`, though, passes `logUser.Value.FullName`. So category entries carry a display name while the rest carry something else. The web login path builds a `WebSessionInfo` with a `Username` property holding the trimmed login name, and logs the login itself with that username. The data-layer calls should line up with that.

The cause is that there is no single agreed field for "who did this" in log calls. I want every call to use the same `Username` member of the current-user context. Then quote, cari, statement and category entries all name the same identity as the login entry. I could keep `FullName` for categories because it reads nicer. But a full name can change or collide, while the login username is what identifies the account and what the login log already uses. Keeping two conventions is exactly the problem. I could also add an alias property so both spellings work, but that only hides the inconsistency. I'd rather rename at every call site so the compiler flags any I miss.

The edge cases are small. The context is a nullable value taken as `.Value` inside the existing guards. I keep those guards and the surrounding try/catch exactly as they are, so a failed log write still doesn't affect the saved quote or cari record. Message texts, entity codes ("QUOTE", "CARI", "CARI_EKSTRE", "CATEGORY") and the id casts stay untouched. For web logins with no matching user row, `UserId` is -1 but `Username` is still the typed name, so the username becomes the more dependable identifier in logs. The type behind these contexts probably needs to expose `Username` consistently; I still need to check that and any other callers that read `UserName` or `FullName` for logging.

A test should run a quote create, update, status change and delete, plus a category create, under a known user context. It should check that each stored log row carries the login username, not the full name. It should also check that the save still succeeds when the log write throws.